The shared plugin base library now exposes the ready-state enumeration with two members, Ok and Ko. This assigned unit still refers to the old names. Its TestComplete branch for a cancelled PreTest uses a member that no longer resolves, so the project does not build. It also spells the success member as OK everywhere. The unit should compile against the current base library again and behave as before: early exits still pass the state back, wrong answers still return Ok with a score of 0, and a failed PreTest still closes the working and template files.

Every step in this unit is gated on the ready state. PreInit calls IsValidApplication and returns at once unless the state is OK. PreTest runs a chain of checks in a fixed order: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, the sheet count and sheet names, the active sheet, and the comment check. It returns the first state that is not OK. Test records a wrong answer as a score of 0 with a message, and every one of those exits still returns a new ReadyState built with OK. TestComplete switches on the PreTest result. On OK it carries on. On Cancel it calls CloseAllFilesInJalralorFolders with the working and template paths and returns that result if it is not OK.

The base enumeration has been standardised, so the vocabulary here is out of date. The sibling units are moving their own variants, Success, Ready and DoIt, onto Ok. That suggests Ok is now the single success member and Ko the single failure member. The only reference that actually breaks the build is Cancel in the TestComplete Select Case. VB.NET resolves identifiers without regard to case, so OK already binds to Ok. I still want every comparison spelled Ok so the file matches the declared member and the other units, and so a search for the member finds all uses.

One alternative would be to add Cancel back to the base enumeration as an alias. I reject that because the base library is shared and the other units are already converging on two names, and an alias would bring back the ambiguity the consolidation removes. Comparing against raw integer values is worse still. Mapping Cancel to Ko is the direct replacement. Ok already has its own Case, so Ko is the only remaining failure member it can sensibly map to.

The edge case I care about is what Ko now means. Cancel stood for the user cancelling PreTest. If Ko covers any failed PreTest, the branch that closes files and returns early will run on more paths than before. That is probably harmless, since closing the working and template files after a failure is reasonable cleanup. I still need to check how the base library maps its old states onto Ko. I also need to see whether the Select Case has another arm that handled other failure states and may now be redundant. The comment beside that branch still says it returns Cancel. I will leave the comments alone, since they describe the user-facing meaning, not the identifier.

The rest of the work is mechanical but has to be complete. That means every comparison in PreInit, PreTest and TestComplete, and every constructor call in Test, including the final return after scoring. Other assigned units in the project that still use OK, Cancel, Success, Ready or DoIt need the same treatment. A full build is the quickest way to find any I miss, except the OK spellings, which will compile and need a text search.

A test should pin down three things. First, when PreTest yields Ko, TestComplete calls CloseAllFilesInJalralorFolders and returns early. Second, when PreTest yields Ok, TestComplete goes on to the edit-mode check, CloseOtherFiles and the folder close. Third, each wrong-answer path in Test returns Ok with a score of 0 and the expected resource message, while the success path sets the score to 100.